API calls that go through the retry helper never actually retry. The request is already started before the helper sees it, so a failed Stripe payment post, or any other post, is never sent again. Transient network failures should trigger a fresh send, up to the retry count given.

Right now each call site evaluates ApiResponseParser.Client.PostAsync(...) eagerly and hands the resulting task to ExecuteWithRetry along with 4. A task represents one in-flight request. Whatever the helper does on failure, it can only await that same finished task again and get the same fault. It cannot issue a new HTTP call. The fix is to pass a factory, a lambda that calls PostAsync, so each attempt starts its own request. Wrapping the existing task in some other way wouldn't help, because the request has already gone out.

ExecuteWithRetry needs to take a Func of a task of the response, and probably invoke it once per attempt. Every caller across the request classes has to switch to the lambda form, this Stripe payment call included. One thing still needs a look: the same formContent instance is captured and re-sent on every attempt, so I need to confirm that HttpClient on our target runtime doesn't dispose the content after the first send. A test should count how many times the factory is invoked when the first attempts fail.